The Modbus device class is hard to read because several local names say the wrong thing. In GetInfoFeedback, the variable called nValBW actually holds the RX flag from register 40027. The one called nValRX holds register 40055, which is unrelated. The version and serial-number reads all reuse a variable called nCID. The master-write handler is named like an EventArgs type, and WriteDoneEvent casts its argument to the type it already has. Every name should match what it holds, and the redundant code should go, with no change in behaviour, so the register mapping can be checked at a glance.

In GetInfoFeedback, register 40026 is read into nVal and becomes m_bBW. Register 40027 is read into nValBW and becomes this.RX. Register 40055 is read into nValRX and is never used after that. The behaviour matches the comment, "BW is taken from 40026 and RX from 40027". The names do not: anyone reading "this.RX = nValBW == 1" would reasonably think it is a bug. I keep every register-to-field mapping exactly as it is. I rename the three locals after their registers: nValBW for 40026, nValRX for 40027, and nValFlowUnit for 40055, which is probably the flow-unit setting. The short-circuit structure of the condition stays the same, including the separate 40101 read into m_nMaxAirflow. So the method still returns false when any of the four reads fails.

In the identification block, one local declared as nCID is reset to -2 before each read. It receives the application version (40005–40009), the boot version (48004–48006) and the serial words (49154–49157). The board ID itself goes into m_nCIDFromBoard, so nCID is misleading. I rename it to nValue. The resets to -2, the bAllRegRead accumulation over the serial words only, and the later "< 0" checks on the version fields all stay untouched. The retry logic depends on exactly that.

The handler modbus_ComWriteMultiFromMasterEventArgs reads like a type name. I rename it to modbus_ComWriteMultiFromMasterEvent, in line with modbus_ComExceptionEvent. It is private, so the only references are the subscribe and unsubscribe sites in this class. There are two pairs: the reconnect path around the EndCom call and the second CreateModbus path. The -= and += must change together. If only one side were renamed, it would not compile. A stale name could also leave a delegate attached to a discarded ModbusLib instance.

WriteDoneEvent already takes a ModbusLib.ComWriteDoneEventArgs, so its "as" cast into a second variable does nothing. I drop the cast and rename the parameter to eventWriteDone, so the rest of the body reads unchanged. The null check stays. WriteDoneEvent is public and virtual, which makes the parameter name part of its visible signature. Any caller using a named argument arEventWriteDone would break. Overrides in derived classes still compile, but they may carry the old name. I still need to search the solution for both.

I considered swapping the assignments in GetInfoFeedback instead, for example making the BW field read from nVal under a new name. But the register numbers are what the device defines, and the comment confirms the current mapping. Renaming the locals fixes the confusion. Changing what gets assigned would silently break RX and BW detection. Deleting the unused 40055 read is also out: it is part of the success condition, so removing it would change when the method returns false.

A test should pin down that behaviour is preserved. With simulated register values, m_bBW must follow 40026 and RX must follow 40027. A 1 in 40055 alone must affect neither. GetInfoFeedback must return false if any of 40026, 40027, 40055 or 40101 is missing. For identification, VER_MAJ through BOOT_REV and SN1–SN4 should each come from their own register. A missing version register should still cause a re-read on the next call. Finally, the master-write handler should fire exactly once after a reconnect, which shows the unsubscribe still matches the subscribe.